Two of the data-request ids that the SimConnect receive handler dispatches on have names that do not describe what they carry. One is named for "ownship" while it feeds the general aircraft-state event. The other reads like an output channel while it is a request for control deflections. This makes the dispatch and its comments harder to follow and to test. The ids should be named for the data they return, consistently.

Today `Recieve_DataRequests` switches on `data.dwRequestID`. `REQUEST_OWNSHIP` is cast to `AircraftStateData` and raised through `sendGeneralData`. `CONTROLS_OUT` is cast to `ControlDeflectionData` and stored in `defaultAircraftControlsStruct`, which the SendRotation methods compare against. The names are misleading: "ownship" hides that this is the general-data stream, and "OUT" suggests something the add-in sends rather than a sample it requests. I am renaming them to `REQUEST_GENERAL` and `REQUEST_CONTROLS` in the `DATA_REQUESTS` enum. That enum probably lives elsewhere, so its definition and every place that registers or requests these ids need the same rename, and I still need to find those. The XML doc on `defaultAircraftControlsStruct` names the old id, so it has to follow too. I am not keeping the old names as aliases. Two members with one value would hide which name is meant and invite the same confusion again.

The behaviour should not change, and tests should pin that down. With sim vars set, a connect should fill the general, instrument, environment and comms structs with those values. The first receive after connecting should raise `simConnected True`. That way a mismatch between the registered id and the dispatched case shows up as missing data.